The summary comment on TrignoRfCompConfig wraps unevenly: some lines run past the width the other lines keep, while others stop short. It should be re-wrapped to a consistent width with its wording unchanged, so the doc comment reads cleanly in the editor and in diffs.

The XML summary on TrignoRfCompConfig describes the catalogue of sample modes: the mode names the sensor classes select, the attributes the channel classes accept, the packets per frame tied to TrignoHwManager.TypeToBW, and the payload bytes per packet that LoadConfiguration lays out. The text is right, but the line holding "samples per 13.5 ms frame ... the packets per frame" runs longer than its neighbours. The later lines then break at odd points, so the block looks ragged.

I only re-flow the four lines after "accept" so that each ends near the same column as the lines above it. Every word stays the same and in the same order, and the summary tags and the class declaration stay as they are. Rewording is out of scope because the content is already accurate. Nothing else depends on comment layout and there is no behaviour to test. The only check is that the generated documentation text matches the current text word for word.